Both download loops in the shared HTTP utility in Solnoren.Framework.Common.Util store the result of each stream read in a variable called `access`. That name says nothing about what the value is, so anyone reading or changing the download code has to work out its meaning. The variable should have a name that says it holds the byte count of each read. The loops must behave exactly as before.

There are two download loops, one driven by a `param` object and one by a plain `response` with a `progressEvent` argument. Both read into a 4096-byte buffer with `sIn.Read` and keep the return value in an int named `access`. That value is then added to `downLength`, passed as the count to `sOut.Write`, and tested by the `while (access != 0)` loop condition. The name suggests permissions or an access mode, not the number of bytes read. That matters here because the loop depends on a read returning 0, and a short read is also normal. A reader needs to see at once that this is a byte count.

I'm renaming it to `bytesRead` in both loops and nothing else. I'm keeping the do-while shape on purpose. The existing comment says the final zero-length read fires the progress callback once more with an unchanged count, and callers may rely on that. Restructuring into a while-read loop would quietly drop that extra call. The variable is local to each method, so the other changes in the project probably don't reference it, but that still needs a look. No new test is strictly needed. An existing download test should still see the same bytes written and the same sequence of progress calls, including the final repeated one.